The section-deletion permission checks still name SMPAdminPermissions members that no longer match the permission set the GxP plugin exposes: DeleteNotes, DeleteGraphs, DeleteGroups and DeletePlateSets. Deleting a note, graph, group or plate/cuvette set section should be gated by the permissions that now govern editing notes, changing reduction, modifying group layout and deleting plate data, so GxP users get consistent behaviour.

Each HasPermissionToBeDeleted overload gets the loaded ISoftMaxProGxP plugin through GetLoadedPlugin with GxPPlugin and asks HasUserPermission for one SMPAdminPermissions member per section type. Across the view controller, the enum names in use are being realigned: other spots move to SaveDataFilesPermission, SmpUnlockLockInstrument, UseInstSettingPermission and None, and FileOperationResult, ClickCount and KeyboardKeyPressed members are renamed too. The four delete-specific members here are probably not part of the current permission set, so these checks have to point at permissions that exist and mean the right thing. For NoteSection that is EditNotesPermission, for GraphSection ChangeReductionPermission, for GroupSection ModifyGroupLayoutPermission, and for PlateOrCuvetteSetSection DeletePlateDataPermission.

I keep the structure as it is, one overload per section type and the same plugin lookup, and change only the permission argument. I don't fold these into one shared delete permission, because each section type maps to a different administrative right. Graph deletion now follows the reduction permission and group deletion the layout permission, so a user who could previously delete a section may now be refused, or the reverse. That is intended, but it is worth a check against the permission definitions. Tests should confirm that each section type asks HasUserPermission for its own mapped member, and that deletion is refused when only an unrelated permission is granted. Any other callers or UI commands that still use the old delete-specific names need the same update.